Several level tests check things that can never fail. The timer is found by its style and then asserted to have that same style, and after five seconds of riding the test only checks that the timer is not zero. The timer checks should pin the actual readout. The check that the rider sticks in the dartboard is also a separate test that loads the Darts scene on its own, when it belongs with the darts level test.

Styled(name) probably looks a label up by its style, so asserting that Styled("Timer").Style equals "Timer", or that Styled("TimerYellow").Style equals "TimerYellow", only repeats the lookup. The real guarantee should be the text. At the start of the first level the timer should read "00:00:". After pressing UpArrow and waiting 5 it should read "00:05:", which is stronger than not being "00:00:00". In Flacht, after 30 seconds the yellow timer should read "00:29:", matching the existing "00:14:" check on TimerRed. I match prefixes with StartsWith and leave the trailing field free, because the exact fraction depends on frame timing.

The dartboard sticking check currently lives in the world tests. It loads Darts, rides for a while, then checks that a further UpArrow leaves the rider's rigidbody kinematic and exactly where it was, and that the Dartboard no longer carries a StickySurface. The darts level test already rides into the board and waits until "You made it!" shows, so I move those assertions after that point, using Rider() to find the rigidbody. That saves a scene load and ties the stuck state to a real scoring hit. The position comparison is exact on purpose, since a kinematic body should not drift at all. The old standalone test in the world tests goes away with this. Other test files are probably being trimmed in the same pass, and that needs a look so nothing is covered twice or dropped.